The `initiate` method of `LeftCurve4` uses meaningless local names. It calls the effective curve size `num` and the point where the incoming tangent reaches the turn's corner `vector`. That makes the Bézier construction for the left curve hard to read, and hard to compare with the other curve segments when someone tunes the curve geometry. The locals should get names that say what they stand for. The curve's shape, the rounding of the endpoint and the height handling must stay exactly as they are.

In `LeftCurve4.initiate` the code starts with an integer: `size` plus `min90CurveSize - 1` of the tracked ride, or just `size` when the absolute `deltaHeight` is above 2. It scales the direction of the previous segment by its length multiplicator times that size minus 0.5, and adds the result to `p0`. That gives the corner of a quarter-circle control polygon. `p1` and `p2` are placed 0.55191505 of the way toward that corner, which is the usual cubic-Bézier circle constant. `p3` is found by stepping sideways from the corner against the cross product of up and the first tangent, then lifting it by `deltaHeight` times the same size term. The problem is only in naming. `num` and `vector` hide this meaning, and the rest of the method is hard to follow unless you already know it.

I am renaming `num` to `curveSize` and `vector` to `corner`. I will not touch the arithmetic, pull the repeated `curveSize - 0.5f` into its own variable, or move the magic constant out. Any of those could change float evaluation order or widen the scope, and the aim here is a pure rename with identical output. The `deltaHeight == 0` branch and everything after it stay untouched. The names are method-local, so no other code depends on them. A right-curve counterpart probably has the same structure and could get the same names later, but that needs a separate look.

A test should build a left curve from a known previous segment, both flat and with a `deltaHeight` above 2. It should assert that p0 through p3 come out bit-for-bit the same as before.